Our log severities are a muddle. Messages use Verbose, Debug, Info, Warning and Error with no clear rule for which to choose. Verbose and Debug in particular are used interchangeably for the same kind of fine-grained tracing. That makes log filtering unpredictable and new code inconsistent. We want one tiered severity scheme that separates detail-level information, normal information, normal warnings and severe errors. Every existing log call, including the settings-change checks in the job settings dialog, should be moved onto it. No messages or behaviour should change beyond the level each message is logged at.

The method that finds the first changed job setting walks the dialog tab by tab: Scan, Import, Enhance, Profile, Identifiers, Output, OCR, Plugin, Email, then the remaining properties. At the start of each tab it logs "Checking whether … settings have changed" with the current checkingID, at MessageSeverity.Verbose. It increments checkingID before each comparison and returns it at the first mismatch. If any comparison throws, the catch block logs the exception type and message with the ID reached, at MessageSeverity.Error, and returns that ID. A failure therefore reads as a changed setting rather than an error in the dialog.

The trouble is the severity vocabulary itself, not this method's logic. Elsewhere, comparable trace messages go out at Debug in some places and Verbose in others. The scan tab loader uses Debug for "Initialising scanner"; the throughput code uses Verbose for its tries counter and Debug for "Updating throughput counter". Nothing distinguishes those two levels in practice. The project is moving to a tiered set: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. Old Verbose and Debug both become InfoDetail, Info becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere.

In this method that means each per-tab progress message moves from Verbose to InfoDetail. These messages are pure tracing of how far the comparison got, so detail level is right; promoting them to InfoNormal would flood normal logs every time the dialog checks for changes. The catch block's Error becomes ErrorSevere. I keep it at the severe tier because a throw here means a comparison could not be evaluated at all, and the method silently reports a change. That is worth surfacing prominently. I am not touching message text, the checkingID sequencing or the return-on-exception behaviour; the only edits are the severity arguments.

The alternative would be to keep the old names as aliases and migrate gradually. But leaving Verbose and Debug alive is exactly what produced the inconsistency, so I map every call site in one sweep. That touches many files besides this one: the document processing path, the scan tab loader, the throughput counter code and others. Whether the old enum members are removed outright or kept obsolete still needs a look at the enum's definition. Anything that filters or maps severities also needs checking. That includes log-level thresholds, configuration values stored by name and any switch over MessageSeverity. Merging Debug and Verbose into one level probably changes what a given threshold lets through.

One edge case is LogWarningAndShowUser. The file-copy failure passes a severity to it, now ErrorSevere, so I should confirm how that method uses the argument and that the mapping is one-to-one. Serialised or persisted severity names, if any exist, would break on rename and need a migration or a tolerant parser.

For tests, I want to pin two things. First, that the method still returns the same IDs for the same dialog state, including the ID returned when a comparison throws. Second, with a capturing logger, that the tab-progress messages arrive at InfoDetail and the failure message at ErrorSevere, with unchanged text. A broader check that no call site still references the retired level names, which the compiler enforces if they are removed, guards the sweep.